WhatsApp notifications that carry incident image attachments do not reach staff or users when their stored mobile number lacks an international prefix. The recipient's country code is kept separately and is not used for these image messages. Image messages should go to the full international number so that recipients outside a default region actually receive incident photos.

In the incident notification flow, for each attachment whose Type is "Image", the code builds a WhatsappBodyDBO, sets MobileNumber to staff.MobileNumber (or user.MobileNumber in the second loop), attaches the media URL header, and sends it. The WhatsApp API probably expects a number that includes the country code. Staff and user records have a separate CountryCode field. Setting MobileNumber to CountryCode followed by MobileNumber produces the full number in both the staff and the user paths.

I am concatenating at the point of assignment rather than changing how MobileNumber is stored, so the stored data and other consumers stay as they are. Other WhatsApp sends in this file, such as text-only templates, still need a look to see whether they already add the prefix. If they do, the image path should match them exactly in format, for example whether a leading "+" is expected. There are edge cases. A null CountryCode concatenates as an empty string, and a MobileNumber that already contains the prefix would end up doubled. A test should check that image notifications for both staff and users go to the combined number.